Several tests obtain the weapon pickup prefab, or the pistol it carries, by spawning a throwaway enemy at an arbitrary far-off position just to read its weapon field. They repeat the same setup in each test. They should get the pickup and pistol a single, shared way, without adding an enemy to the scene.

Right now the rule tests define a private Pistol() that calls SpawnEnemy(false, new Vector3(3, 40)) only to read its "_WeaponPrefab". The pickup test does the same spawn, instantiates the prefab at (2, 0) and calls Land with Vector2.zero. The job and helper tests repeat that code nearly line for line (one uses y = 20). Each spawn leaves a live enemy in the scene that the test never meant to create, and that enemy could interfere with what the test is checking.

I'll read the prefab straight from the data instead: the first LevelScriptable in EnemySpawner's "_LevelScriptables", its DefaultEnemyPrefab, then the Enemy's "_WeaponPrefab". No enemy instance is involved. I'll put PickupPrefab, Pistol and DropPickup in GameTest so every test class shares them. That means deleting the private Pistol here and the inline copies in the other tests. One thing still needs a check: that level zero's default enemy carries the same pistol the old spawn produced. The existing pickup, ammo and muzzle tests should keep passing unchanged.